The match-details page for a prematch match needs the same header that the match rows in the lists show: the home side, the away side, and a day-or-date plus time line. The details model only carries the raw match name and start time, so the header cannot be laid out that way.

Today the match-details model holds PN, DI, SportId and the TGroups list from JSON, but nothing that splits the name into two sides or formats the time for display. Pair already exposes Host, Visitor and DisplayDI for the list rows. In the same pass I am changing Pair to split PN on ':' with trimming, as the live models do, instead of on " - ". So the details header has to split the same way, or the two screens will disagree. I give the details model the same three read-only computed properties, using the same expressions and CalculateDayOrDateMobile from Mobile.Helpers. That keeps the XAML bindings identical to Pair's, and it keeps them out of deserialization because they have no setters.

The edge cases follow from those expressions. A null PN yields null Host and Visitor. A name without ':' gives the whole name, with only its trailing whitespace trimmed, as Host and a null Visitor. A name with more than one ':' keeps only the first two parts. A test should cover "A : B", a name without a colon, and null, and it should check that DisplayDI ends in HH:mm.